The app can crash when a push event arrives for a match, unmatch, super like, ignored super like or new chat message and the other person's profile is missing. This can happen when the profile hasn't loaded yet or no longer exists. The Android notification handlers and the view model that refreshes timeline ratings all assume the profile is there. A missing profile should never take the app down. The notification should still be shown, even if the name is blank, and the timeline update should be skipped or tolerate the gap rather than throw.

The Android notification handlers OnReceivedMatch, OnReceivedUnMatch, OnReceivedSuperLike and OnReceivedSuperLikeIgnored each start with an early-return guard. The condition of that guard isn't part of what I'm changing. After it, each handler reads profile.FirstName to format the text and profile.UserUUID as the notification tag, and for ViewChat also as the id. OnChatMessageAdded does the same through chat.OtherProfile. The view model's OnMatchEventReceived and OnUnmatchEventReceived call profile.ToWebProfile() directly. When the event's Profile or the chat's OtherProfile is null, every one of these throws a NullReferenceException inside an event callback, and that takes down the app.

The cause is that the message-to-profile lookup can yield nothing, probably because the profile isn't cached locally or was removed. I could add an explicit null check with an early return in each handler. That would drop the notification entirely, though, and the user would miss a real match or message. So I'm using the null-conditional operator at each dereference instead. string.Format renders a null argument as an empty string, so the notification text still appears, just without a name. The tag and id passed to ShowSystemNotification become null rather than throwing. That keeps the fix small and uniform across the five handlers and leaves the guards and notification ids as they are.

There are edge cases to check. ShowSystemNotification receives a null notificationTag. I believe Android's tagged Notify accepts a null tag and treats it as untagged, but that still needs a look. Notifications for different missing profiles would then share only the numeric id, so they may replace each other. For SystemNotificationAction.ViewChat the id is null too. Whatever opens the chat from the notification probably has to handle a null id gracefully, and I need to confirm that. In OnChatMessageAdded, chat itself is still dereferenced for UnreadMessageCount, so I'm only covering a null OtherProfile, not a null chat.

The view model needs the same treatment. With profile?.ToWebProfile().UserRating, the whole expression short-circuits to null, so UpdateTimelineItemsForRating gets null instead of an exception. If UserRating is a value type, that expression becomes nullable. UpdateTimelineItemsForRating then has to accept a nullable argument, and it has to behave sensibly when given null, ideally as a no-op. I still need to verify its signature and body. Other subscribers to these match and unmatch events elsewhere in the project probably have the same assumption and deserve a search.

Tests should raise each of these events with a null profile, and a chat with a null OtherProfile, and assert that nothing throws. They should also check that a notification is still posted with the expected numeric id and action, and that its text is the format string with an empty name. For the view model, a null profile on match or unmatch should leave the timeline items unchanged. A non-null profile should keep producing the same text, tag and rating update as before.